Other parts of the project, such as the main module, the form and the bridge/calculation writers, need to look up vehicle types by key in the railway noise calculation. The vehicle-type list inside LmE_Berechnung is not reachable from outside the class. It should be readable project-wide so callers can use the same table instead of keeping their own copy.

Inside the partial class LmE_Berechnung, Fahrzeugarten_Liste is a Shared Dictionary(Of String, Fahrzeugart). It maps keys like "HGV_TK" and "HGV_MS_O_R" to Fahrzeugart entries. It has no access modifier. In VB a field declared in a class without a modifier defaults to Private, so nothing outside the class can reach it. Meanwhile other files are moving to fully qualified imports of Umgebungslärm.LmE_Berechnung and its Schall03_12_Lw, and these probably want to reference this table directly. The smallest fix is to mark the field Public Shared. I could add a read-only wrapper property instead, but the table is already built with an initializer, and wrapping it adds indirection for no gain.

One risk is that a public dictionary is mutable, so outside code could add or remove keys. I should check that callers only read from it. After the change, I should still look at whether any caller shadows this table with its own copy. A test should confirm that an external caller can resolve a known key such as "HGV_MS" to the expected Fahrzeugart.